Printer code across the pntr namespace reads device settings by passing bare integers to GetDeviceSetting: 2 for the language/kanji setting and 3 for the receipt paper setting. Nothing says what those numbers mean, so the calls are hard to read and easy to get wrong. Every call site should name the setting it reads, with no change in behaviour.

Right now every caller of m_objPrinterInit.GetDeviceSetting passes a literal. In this file all three calls pass 2, and the results feed the character-set choice, the current font, and the kanji font command. The logic around them stays as it is: the -1 / int.MinValue fallback to m_iXmlTwoByteCharacter, and the check for iCharType == 1. Other files pass 3 to read the receipt paper/column value, whose low 16 bits are divided by 100 to get millimetres. I plan to swap each literal for a named member of iDeviceSettings: LANGUAGE_SETTING for 2 and RECEIPT_COLUMN for 3. The values must not change, or readers would silently get the wrong setting.

I could add a comment at each call instead, but a named constant is checked by the compiler and stays correct wherever the call is copied. I'll sweep every file in the namespace that has these calls so no bare 2 or 3 is left behind. This is a pure refactor, so existing tests should pass unchanged. A test that checks iDeviceSettings.LANGUAGE_SETTING casts to 2 and RECEIPT_COLUMN casts to 3 would pin the mapping.